The Mod Setup dialog has nowhere to keep the materialsrc and materials folders. Whatever a user types there is gone once the dialog closes, and the main window never picks it up. Both folders should be remembered for the current user across runs. The dialog should reopen with them filled in, and the main form should use them as its starting folders.

At the moment ModSetup's closing handler is empty, so the two folder boxes, materialSrcDirBox and materialsDirBox, keep nothing once the dialog goes away. The main form's LoadModSetup wants sMaterialSrc and sMaterials, and the VTF/VMT path maps a texture's place under materialsrc onto the materials folder, so it needs those values to exist between runs. I'm keeping them in the current user's registry under one key. A single static reader, GetFolder, serves both the dialog's Load and Form1, so there is one place that knows the key name. A missing key or a missing value gives back "", which means a first run shows empty boxes and nothing throws.

Saving happens only in the OK click. After writing it calls Close(). Cancel has to keep closing through its DialogResult and must not write anything, so I'm not putting the save in Closing. The form's designer code still has to be checked, or changed, so that Load and okButton.Click are hooked to these handlers. A test should cover three things: values saved with OK come back on the next open and from GetFolder, Cancel leaves the stored values as they were, and a key that was never created reads as empty.